The CAD-code health checks decide which components and building objects to skip by comparing Populariteit against literal values such as 99 (and 92 to 94), and compare names against a single space. These rules are duplicated across several files, so one can drift from the others. Every skip rule should have one authoritative definition, while the index table and the neighbour sets keep listing the same objects.

In DhDbCadCode, the pivot loop adds a PivotDo to jPPivotDoVec only when its Populariteit is not 99. The neighbour-set builder applies the same test before it puts BuurBoPi.Id into BuurIdSet. The comment says these two filters must agree, or the index table and the neighbour sets list different objects. The sibling health checks hard-code 99, the 91/95 bounds and " " in the same way. I want named constants on LibMemDb.DhDbAlgObjectRec, so that the meaning lives in one place and a change to the threshold cannot miss one site.

Here I replace both literals with DhDbAlgObjectRec.POPULARITEIT_SKIP_DO_VoorCadCodeHealtCheck, fully qualified, because this file refers to LibMemDb types that way. The constant must keep the value 99, so behaviour is unchanged. The Bouwobject skip in the merk check gets its own constant, even though it is also 99 today. That way the two meanings can diverge later. A test should check that objects with Populariteit 99 are left out of both the pivot list and the neighbour sets.